The comment above the block that refreshes units when the page is shown again mentions only imported units, but that block probably also handles units deleted while the page was away. The comment should describe this accurately so readers are not misled.

When the page is navigated to, the code collapses the back button and then checks `RenviniaElearning.recentlyImported`. If it is set, the code walks `RenviniaElearning.recentlyImportedUnits` and refreshes those units from the database before rebuilding the lists. The comment says this covers only units imported while the page was away. I believe deletions elsewhere also set this flag and add ids to this list, so the comment only tells half the story. I still need to confirm that by looking at the delete path. The rest of the comment stays right: ids with no stored week are skipped, and the flag and list are cleared afterwards.

I could rename the flag and list so the names cover deletions too. But that would touch other code, and the names are read outside this file. Rewording the comment fixes the misleading part without changing any behavior. Since nothing runs differently, no new test is needed. The existing behavior of refreshing and then clearing the list stays as it is.